The supplier price list module can't build its supplier browse from the dependency container. There's no way to construct it from the purchase ledger browse services and a settings file name. Registration should hand the Excelerator a supplier browse that lists suppliers and fetches the rows picked, with its own saved settings.

SuppliersPriceListBrowse derives from SuppliersBrowse in the Browses namespace but has no constructor of its own. So nothing wires the purchase ledger services into it. The new SupplierPriceListObjectBindings module resolves IPLBrowseServiceParams and passes "SupplierPriceListSuppliersBrowse" as the settings name, then registers the result as SuppliersBrowse. I need a constructor matching that call. The base probably takes a list function, a metadata function, a fetch-selected function, the params and the settings name. For the price list, the same SuppliersByFieldsAsObjects call serves both listing and fetching picked rows. It doesn't need the master API download path that the multi-select Suppliers browse uses.

I'm mirroring the pattern in SupplierPriceListStockBrowse, which gets the same kind of constructor over the stock services. That needs the Types.Browse using. I still need to check that the base constructor's signature matches this argument order. A test should resolve SuppliersBrowse from the module and confirm it is a SuppliersPriceListBrowse with the given settings name.